The headless UI tests copy the same small helpers from one class to the next. This test class keeps its own private helpers: one reads a profile from the phone's local table, one marks a point in the host log, and one checks whether a line logged after that mark contains some text. Other test classes repeat these or write near copies of them. Waiting for an alert is also spelled out by hand each time. The helpers should be shared in one place so every test asks the same question the same way and fixes land once.

This class has three private statics for this. Local(memberId) runs DbLocalAddedMembers.Instance.GetItemByIdAsync through HeadlessHost.Run. Mark() takes the count of HeadlessHost.Log under a lock on the log. Logged(text, since) skips that many entries and asks whether any later line contains the text. The tests combine them in a fixed way. They take a mark, tap the delete action, and then check that the expected AppStrings message turned up after the mark, using Assert.True(HeadlessHost.WaitFor(() => Logged(..., mark))). The profile switcher test does this for NoAddedPersonSelected and AreYouSureToRemoveAccount, and the message test does it for NoMessagesSelected.

The problem is duplication, not a wrong result. Another test class has its own Mark and an Alerts(mark) helper, and a Local of its own. Its WaitFor calls over Alerts do the same job as Logged here. Each class that needs "was this alert shown after I acted" writes the lock-and-skip logic again. A change to how the host records alerts would mean hunting down every copy.

TestSetup is already the shared static helper the tests call, for example TestSetup.Owner, TestSetup.Type and TestSetup.FreshInstall. So I move the helpers there. Local goes in as an internal static with the same body. Mark goes in unchanged. The wait-and-assert pattern becomes TestSetup.WaitForAlert(text, mark), and Alerts(mark) is kept for callers that need the list itself, such as the Assert.Contains check on FullNamePatternMatchFail. Each call site then becomes one line. I did consider keeping Logged and only moving it, but the assert wrapper is what every caller writes anyway, so folding it in removes more repetition.

The semantics must not drift. Mark has to keep taking the count under lock (HeadlessHost.Log), because the host appends from other threads. The check has to look only at entries after the mark, or a delete that shows the same alert twice in a row would pass on the earlier line. The test takes a fresh mark before each of the first two deletes and then taps delete a third time, and that third tap expects removal, not an alert. The shared helper should still match on a substring, as Contains does now, because the logged line probably carries more than the bare message text. One thing here is not an alert. The check that the profile is gone still waits on TestSetup.Local(removed.MemberId) == null with its own failure message, and I keep that as an explicit WaitFor.

Every call site that uses Local, Mark or Logged must switch to the TestSetup forms in the same edit, or the class won't compile once the private copies are gone. The private Action and Texts helpers are specific to this class and stay. The profile test class gets the same treatment. Its System.Net.Http import may become unused once the HTTP helper moves into TestSetup, and TestSetup will need that namespace instead.

The existing tests are themselves the check. The select-all and delete flows must still pass, with the "nothing selected" alerts, the confirmation that answers false and leaves the profile in the local table, and the removal with a return to HomePage. WaitForAlert should fail with a clear message when the alert never appears, so a timeout points at the missing text and not at a bare false.